The hero item unlock code in CardManager is hard to read and fragile. The level at which each hero's third item opens is written as a card-type constant, MONSTER_EYE_ID, which has nothing to do with levels. Meanwhile the list of enemy and hero card types that get their value reduced uses bare numbers (1, 6, 7, 8) next to named type constants. Game numbers and card type identities should read as what they are, so that renumbering a card type cannot silently move an unlock level and a type check cannot be misread. Gameplay should stay exactly as it is now.

In the per-hero unlock block, each of the five heroes checks `currentLevel >= 5` for item two and `currentLevel >= MONSTER_EYE_ID` for item three. The first is a plain level number, and the second is probably the same kind of number, written with a constant that happens to share its value. The level really means 10, but it is tied to the Monster Eye card's ID. If that ID is ever renumbered, every hero's third-item unlock moves with it. Further down, the big condition that gathers damageable cards mixes named constants such as `BOSS2_ID` and `SPIDER_ID` with the raw literals 8, 6, 7 and 1. The inner branch also tests `type == 1` to find the hero. So here the problem runs the other way: card types appear as bare numbers.

My approach is to name each value by what it means. Thresholds, caps and counts stay as numbers, and card types use type constants. The unlock checks become `currentLevel >= 10`. The type checks use `BOSS1_ID`, `SKELETON1_ID`, `SKELETON2_ID` and `HERO_ID`, matching their neighbours. I could pull the 10 out into its own named level constant. That would be inconsistent, though, because the adjacent `>= 5` check stays a literal. A separate unlock config would be a bigger redesign than this cleanup needs.

The same confusion shows up in other parts of the CardManager partial class. There are caps of 20 and 50 written as `POISON_TRAP_ID` and `CHESTENEMY_ID`, and a food counter compared against `MONSTER_EYE_ID`. Elsewhere, literal types are used for potions, armor, traps, the hero spawn and the blind effect's exclusions. These need the same treatment so the class reads consistently. One case needs care: the FX dispatch on `_type` compares against `MONSTER_EYE_ID` and `SPIDER_ID`, and those look like effect selectors rather than card types. I'll use plain numbers there rather than card constants, and check what the callers pass in. I also need to confirm that each type constant I use has the value of the literal it replaces, for example that `HERO_ID` is 1 and `BOSS1_ID` is 8. If any differ, behaviour would change.

The key point is that nothing in the game should behave differently. A test should check that each hero's third item opens at level 10 and not at 9, and that the second item still opens at 5. It should also check that hero, boss and skeleton cards are still recognized in the value-reduction path, with the hero branch still taking the per-hero route.